In the production entry window, ticking the workshop (taller) or night (nocturno) checkbox does nothing visible: the window and panels keep their normal colours. Operators need a clear on-screen cue that the hours being entered are flagged, and the cue should go away when the boxes are cleared.

CheckBox4_CheckedChanged and CheckBox5_CheckedChanged already hold the colouring logic. Checking CheckBox4 sets the form's BackColor to Aquamarine, and checking CheckBox5 turns Panel1 and Panel2 Purple. Each presumably has an Else branch that restores the colours. But neither sub carries a Handles clause, and I don't see them wired any other way, so the CheckedChanged events never reach them. The simplest fix is to add Handles CheckBox4.CheckedChanged and Handles CheckBox5.CheckedChanged. Rewriting the logic or wiring it up with AddHandler in the load code isn't needed, and adding Handles matches how VB WinForms usually binds events.

A test should check the ticked state: Aquamarine on the form and Purple on Panel1. It should also check that switching to another OT clears both boxes and returns the colours to SystemColors.Control. That depends on the unchecked branches and the OT-change code, which I still need to confirm. It should also check that saved rows still carry taller and nocturno as 1.